The configuration tool does not build, so Principal cannot be started and none of the planned UI tests can run: starting with a saved model, switching model from the drop-down, switching language, navigating the menu and saving on close. Principal's model selection (SaveConf, RestoreConf and LoadModelBtn) names device models in a way the rest of the project no longer provides. Saving the form currently on screen does not compile either. Principal should build again and behave as before: the same model groups save and restore the same sections, and every model shows its own button image or text.

Principal switches on CurrentDevice.ID in four places. SaveConf writes model-specific sections: the MODBUS form for TCR200, M100MB, TCR210 and TCR200 Plus; the Modular form for M100; MODBUS, Modular and OneWire for M102 and M103; OneWire for LC2, LC1, Nemos LP and LC2 Plus; and OneWire plus MODBUS for N200, LP Plus and N200 Plus. RestoreConf mirrors those groups, and the comments in both say they must stay identical. LoadModelBtn maps each ID to the matching BtnModelo button. It copies the image when OP_SIMPLE_MENU is 0 and the text otherwise. Every case label is written as ProdID.something. The build probably fails because the model IDs are plain Short constants in the Globales module and no ProdID type exists. The new tests support this: they compare HERMES_LC1 and the others as Short values against CurrentDevice.ID and import Globales.

I could add a ProdID enum or alias to match the call sites. That would give the same identifiers two homes, which could drift apart or disagree in type with the Short that CurrentDevice.ID compares against. It is simpler to qualify each label with Globales. The module name keeps the intent readable, and the labels resolve to the single source of truth. I leave every group and every case body exactly as it is. The mapping between SaveConf and RestoreConf must not shift, and each model must keep its button. The text branch of LoadModelBtn still sets Image to Nothing and the Segoe UI Semibold font before it picks the text. Models with no case, such as NEMOS_LQ in these selects, still fall through without action, as they do now.

The second problem is in Guardar's preparation step. It calls formulario_actual.SaveData() inside a Try whose Catch ignores the error when no form is loaded. formulario_actual is probably typed as a general Form, so SaveData is not a member the compiler can see. Each page form defines its own SaveData. Giving them all a shared base class or interface would be the cleaner fix, but it touches every page form. A late-bound call through CObj is the smallest change that builds. It keeps the current behaviour, because a missing form or a failing save still raises inside the existing Try and is swallowed. This only works if late binding is allowed in this file, so I need to check the Option Strict setting. The same call in the subcategory-switching handler of the other Principal part needs the same treatment, and that change goes in together.

There is an edge case. When formulario_actual is Nothing, the late-bound call throws instead of failing at compile time, and that path is already covered by the Catch. If a loaded form lacks SaveData, the error now appears at run time and is silently eaten as well. That is acceptable for now, but worth knowing.

I also need to search the rest of the project for other ProdID references. Anything still using that name will keep the build broken.

The tests should pin down the observable behaviour. Starting with a saved Target of "Nemos N200" and language 2 restores both and shows fGeneral. Picking each model through the drop-down sets the expected CurrentDevice.ID and the matching button image, and the navigation follows: N200 shows E_Analog and MODBUS but not Modulo; LC1 shows E_OneWire but no MODBUS. The subcategory click must switch formulario_actual without throwing, even when the first form has never been saved.